The weekly, monthly, quarterly and yearly statistics routines each repeat the same long test for whether a cell holds a usable number: not a float NaN, not a double NaN, and not DBNull. It is copied eight times, twice per period routine. Any future change to what counts as an empty cell, such as treating another sentinel as missing, would have to be made in every copy, and it would be easy to miss one. I want that rule defined once and shared by all four period groupings, with no change to which cells are counted or left out.

Each period routine walks the rows of the table. It groups rows by the date key in column 0: by week; by year and month taken from the first six characters; by quarter, computed as (month − 1) / 3 + 1; or by year alone. While a row belongs to the current group, the routine checks whether dr[column_id] is float NaN, double NaN or DBNull, and adds Convert.ToDouble of the cell to result_temp only when it is none of those. When a row opens a new group, the routine finishes the old group, clears result_temp, and runs the same check on the new row's cell. So the condition appears twice per routine, eight times in total, each a word-for-word copy.

Nothing is broken today. The problem is upkeep. The comment in the weekly routine says NaN and DBNull cells are left out of the figure but still open or extend a period, so a period with only empty cells passes an empty list to Calculation. That rule matters, and right now it exists only as eight identical expressions. If one copy drifts, one grouping starts treating empty cells differently from the others, and nothing would flag it.

I will pull the expression into a small private static predicate in the same class. It takes the cell as an object, returns the negation of the three equality checks, and carries a short summary comment. Every call site then reads as a single call on dr[column_id]. I considered going further and folding the whole "check and add to result_temp" step into a helper. I decided against it because the add is only one line, and it keeps the list handling visible where result_temp is cleared and passed on. I also considered a single generic grouping routine that takes a key function, since the four routines are clearly parallel. That would change far more code, and the way each routine decides when a period ends differs enough that it deserves its own careful review. For now, centralising the rule is the narrow, safe step.

For behaviour to stay identical, the predicate must run the same calls in the same order: cell.Equals(float.NaN), then cell.Equals(double.NaN), then cell.Equals(DBNull.Value). Boxed NaN compares equal to itself through Equals, which is why these checks work at all, so I keep Equals rather than switching to ==. A float NaN cell is caught by the first check and a double NaN by the second, as before. A true null reference would throw in both the old and new form. DataRow normally hands back DBNull rather than null, but I keep that behaviour as it is rather than quietly adding a null check.

Nothing outside this class needs to change. Calculation still receives the same lists, and the grouping conditions in the four routines are not touched. I do need to confirm that no other file in the project repeats this same expression. If one does, it should probably use the shared rule too.

Tests should cover each period grouping with a column mixing ordinary numbers, float NaN, double NaN and DBNull. Each row's figure must come only from the numeric cells. A period holding nothing but empty cells must still produce a row, with an empty list handed to Calculation. The predicate can also be checked on its own: false for each of the three empty forms, true for finite values including zero.